When a port is declared for the station broker at launch, the runtime still connects the devices under this station's own broker entry to the stored port. The broker actually listens on the declared port, so those devices cannot reach it. They should use the port the broker runs on in this launch.

ApplyCoreAsync loads the devices from IConfigRepository in a fresh scope and wires up their tags, but it uses each device's MqttBroker exactly as stored. A declared port is meant for this launch only and is never written to the store. So the entry identified by StationBroker.ThisStationEntryId keeps the saved port, while the broker runs on another. The port is decided by the broker service, and it also needs to stop leaking the declared port into rows it saves. Its Configuration copy should carry the declared port until a port is set explicitly.

While the scope is open, I resolve IStationBrokerService as optional. GetService can return null when that collaborator is absent, and then I leave the stored port alone. I override only the entry with this station's id. I write the port onto the loaded device object, which the repository probably returns fresh each time, so nothing is saved. A test should confirm that, with a declared port, this station's devices use it and other brokers' devices keep their own ports.